The shop item scripts build the tag animation's sprite name prefix by appending a number to "eff_shop_decoration", and every such literal carries a redundant (int) cast. Integer literals are already ints, so the casts add noise, draw redundant-cast warnings from the analyzer, and make readers wonder whether a conversion is meant. Please tidy these expressions in the in-game shop item and the cash shop item so they read plainly. The resulting prefix strings and all visible behaviour must stay exactly the same.

In IngameShopItem, the switch over the tag type sets TagSpriteAnimation.namePrefix to "eff_shop_decoration" plus an integer literal with an explicit (int) cast: 1, 2, 3 and 4 for cases 1 to 4, and 3 again for case 5. The literals are already of type int, so the cast does nothing. C# string concatenation turns an int operand into its decimal text, which gives prefixes like "eff_shop_decoration1". ShopCashItem has the same pattern in its own branches, including the nested blocks that use 3 and 4.

The smallest edit that keeps the meaning is to drop the cast and leave the literal. I could instead fold each prefix into one literal such as "eff_shop_decoration3", or pull the prefix out into a shared helper. But keeping "prefix + number" keeps the link to the numbered sprite sets visible, and it keeps this a purely cosmetic cleanup across both files.

I need to be careful on one point: removing the cast must not change operand types in a way that alters formatting. A plain int literal after a string converts the same way the cast version did, so the output strings are identical. Case 5 deliberately reusing 3 stays as it is; that is existing behaviour, not something I should "fix" here. The positions, labels and SetActive calls around each assignment stay untouched. Since other files also change in this effort, the same cast pattern probably appears elsewhere too and is worth a search. A test, if any, should check that each tag case still gives the same namePrefix string as before, for example "eff_shop_decoration3" for case 5.